The combat report window has fallen out of step with the shared game types and the window base class it relies on, so it no longer fits the rest of the frontend. The replay button should open the combat view in replay mode for the current report. Viewing a target base from a report should visit it when the defender is considered friendly and scout it otherwise. The loot summary should show the amounts for the three current resource kinds. This matters because the replay, base-view and loot paths are all affected.

Right now the window passes a standard open sound, NUIDefaultSounds.PATH_SND_WND_OPEN_STANDARD, to its base constructor. The replay button calls SwitchToView with EViewType.Replay and a CombatViewParameter in ECombatMode.Replay. The base-view fallback picks EBaseViewMode.Support for a friendly defender. The loot block reads EResourceType.Steel, Oil and Progression. The other frontend code is being moved to EResourceType.GrindResource, SpeedupResource and ProgressResource, and to EPointOfInterestType. So these names and call forms are probably gone or renamed in the shared definitions, and this file has to move with them.

For replay I keep the CombatViewParameter with ECombatMode.Replay and m_CombatReport, and the Close() callback stays. Only the view type changes to EViewType.Combat, because the replay mode is already carried by the parameter. A separate replay view type is therefore not needed. For the friendly case I switch to EBaseViewMode.VisitBase and keep Scout for everyone else. The IsTargetConsideredFriendly check on DefenderAllianceId stays the same, and the fallback still runs only when the mode is None. I drop the sound argument and use the three-argument base constructor. The base class probably picks a default open sound, but I want to confirm that. For resources I map steel to GrindResource, oil to SpeedupResource and progression to ProgressResource. That is the same mapping the view code uses for its steel, fuel and power loot. I keep the local names iLootAmountSteel and the others so the code that uses them further down is untouched.

Edge case: TryGetValue writes the default of zero when a key is missing, so a reward without one kind shows zero rather than failing. The null check on resourceReward stays. Tests should check three things. Replay should reach the combat view with Replay mode. A friendly defender with mode None should resolve to VisitBase, and a hostile one to Scout. A reward holding the three new keys should fill the three loot amounts. Other callers of the removed names, such as the region windows, still need a check.